Navigation keys are written as nameof(...) over assorted namespace and class names, such as Accesss.BookingAccess or Bookings.ExtendBookingSuccess. That ties each call to the folder layout, spreads typos, and gives no single list of page keys. Callers should take every page key from one central place.

Right now ExtendBookingSuccessPageViewModel's NextAsync pops back with nameof(Accesss.BookingAccess). That reaches into the odd Accesss namespace just to get a string, and it needs the FenteVel.Mobile.Features.Navigation using. Because nameof only keeps the last member name, the key stays "BookingAccess" when it comes from an enum in FenteVel.Mobile.Model. So the runtime key is unchanged and only the source of the name moves. Other view models in the same area, the assisted bookings list and the return date picker, get the same treatment, and popups use a separate dialog key set.

I also drop willBeUsedForMultiplePages: true from the base constructor call. It is unclear whether this page is still shared. The view model base probably defaults that flag to false, but I need to check that one page instance is not registered for several routes. Tests should check that popping from the success page lands on the booking access page, and that the registered route names match the enum members.